The headless driver program loads the blackjack lobby scene, pumps a single frame and clicks "play now" straight away. Nothing in the lobby is built or checked, so the run never shows that the lobby works. It never asks the server for the bet groups, the table list or the jackpot, and never proves that those answers reach the screen. I want the driver to bring up a real blackjack lobby, wait until tables and the jackpot have arrived, and print the lobby's visible labels before it goes on to play now. That way the lobby flow is exercised end to end, not skipped.

Right now, after Application.LoadLevel("BlackjackLobby") and one EngineLoop.Frame(), the program prints the scene name and fires BlackjackPlayNowAction at once. The lobby scene has no objects in the headless engine, so BlackjackLobbyGameController never starts. No status, bet group, table or jackpot request goes out, and the lobby's UI code never runs. Play now only works because it does not depend on the lobby.

I want to build the lobby the same way the other scenes in this program are built, by hand with the existing Child, Part, Field and Fill helpers. LobbyScene.Build() gives the common top and under bars through CommonManager. The blackjack lobby's social-level code probably looks for Button_socialLevel with vip-level sprites and an effect_up child, so I add those under the top view for indices 0 through 6. Then I build a root that stays inactive while I wire it. BlackjackLobbyUIController gets the common views, an empty lobbyBacks array and three BetGroupButtonData entries. Each entry has a collider, a lock object that starts inactive, and a min-level label. I set these through the private listBetGoupButtonData field. BlackjackTableListView needs a pTable prefab. That is a BlackjackTableButtonView_Normal under an inactive "Prefabs" holder, with its TableNumLabel, MinBetLabel and MaxBetLabel labels, a Table sprite and five player toggles, matching what the test's TableButton helper builds. Fill covers the remaining serialized references. The GameController goes in last, and only then do I activate the root, so every Awake and Start sees a complete graph.

I could instead extend the scene loader so that "BlackjackLobby" builds itself. But the other scenes here are assembled by explicit builder functions, and a BlackjackLobby() helper that returns the UI controller keeps things local. It also hands the caller something to wait on.

Waiting is the main point. The requests are asynchronous, so I run the loop until the table grid has at least one child and jackpotInfoNum.text is no longer empty. After that I dump every UILabel with its parent name, so the output shows the level locks, table numbers and jackpot. Only then does it print "play now" and continue as before. If the server sent no tables, Run would block. That is acceptable here, since an empty lobby is a failure worth seeing.

Other parts have to change too. The lobby compares GlobalVariables.curGameMode with FaceGoldMode.CLASSIC, so that constant class must exist. GlobalVariables needs curJackpotMoney for the jackpot display. The bet-group click path needs BlackjackBattingSelectAction, which sets curBlackJackBetGroup and calls CallStatus again. BlackjackGameController should set gameType and backButtonType itself, because the table can now be reached from a real lobby.

A test should build the same lobby in the engine and set the user's level to 10. It should then assert that the jackpot reads "5,000,000" and that the tables listed are 1001, 1002 and 1003. It should check that the first two bet groups' colliders are enabled and the third's is disabled, with its lock shown and its label reading "LV.20 ~". The old table-button test setup becomes a shared helper so both tests use the same prefab.